Modifying stop-loss and take-profit levels on an open trade sometimes uses the wrong order's data. The terminal API keeps a single "currently selected order", and a background refresh pass selects and reads orders while the modify retry loops do the same. When the two interleave, a modify can send another order's open price, or report the wrong order type to the user interface. Each select-then-read-then-modify attempt should see a consistent order, for all three modify branches, including the multi-level one.

In each of the three modify branches, a retry loop selects the trade with `OrderSelect(MT4TradeTicket, BY_TICKET)`. The two single-level loops then read `OrderType()` for the status message, each loop reads `OrderOpenPrice()` for `OrderModify`, and it waits and retries when the select fails. Those reads return whatever order the terminal has selected at that moment. The refresh pass also selects orders on the same `_MetaTrader` instance, so it can change the selection between our select and our reads. Nothing in these loops prevents that today.

I want the select and everything that depends on it to run as one unit against the refresh pass. The refresh pass, as I understand it, serialises its own select-and-read on the `_MetaTrader` object, so I lock on that same object rather than adding a separate lock that would not exclude it. I still need to confirm the refresh code really locks `_MetaTrader` and not something else, or the new locks protect nothing. I wrap only the `if` statement in each iteration, not the whole loop. The retry wait and the success check after it then stay outside the lock, so the refresh pass is not blocked for the length of all the retries. The `_OrderSelected` notification is sent with `BeginInvoke`, which returns at once, so running it under the lock should not cause a deadlock with the UI thread.

A test should run a refresh that keeps selecting a different ticket while a modify is retrying. It should then check that `OrderModify` always gets the open price of `MT4TradeTicket` in each of the three branches, and that the reported type belongs to that ticket in the two single-level branches.